The private helper `ResolveByNicknameLookup` in `MomentsDisplayNameHelper` has a misleading name. It performs no nickname lookup. It returns the server-provided fallback, or a uid when no fallback is available. Rename it so readers do not assume a database or nickname query happens on this path.

When `DatabaseKeyManager.IsInitialized` is false or `accountUid` is blank, the public resolver hands off to `ResolveByNicknameLookup`. The doc comment says this path does not use accountUid and has no database. It prefers the nickname that was passed in, and the uid is the last resort. The body opens by returning `fallback` when that is not blank. So the name promises a lookup that never happens. Someone debugging missing display names could waste time looking for a query, or could wrongly add one here. A name like `ResolveFromFallbackOrUid` says what the method does.

This is only a rename. The call site in the uninitialized branch has to change to match. The helper is private, so probably nothing outside the class depends on it, though I'll search for other callers to make sure. Behavior does not change. Existing tests, if any, should still show that a non-blank fallback is returned when the database is not initialized.